The invoice services name the type of a charge's bill mode inconsistently. Depending on the file, the filters compare a charge's BillMode against BillingBillMode, BillingMode or BillMode. One concept goes by several names, which makes the filters hard to read and easy to get wrong. We want every invoice-building query to refer to the charge bill mode through one consistent type. This file's order path and invoice-group path still drop insurance and adjustment charges exactly as they do today. Unused imports touched along the way can go.

In this file, charges for an order or a group of invoices are built by unioning the test, procedure, additional-fee, travel-fee, billing-rule, organism and sensitivity charge queries. The result is then filtered with `t.BillMode != BillingBillMode.Insurance && t.ChargeStatus != BillingChargeStatus.Adjustment` and fixed with ToList. The order path and the per-group invoice path apply the same filter. Neighbouring invoice services make the same kind of comparison against BillingMode, BillMode or BillingBillMode. The charge's bill mode is one concept, but the code names it several ways.

I'm settling on BillingChargeBillMode as the single type for charge bill modes, and I'll point every filter at it. In this file that means swapping the enum in both Where clauses and leaving everything else alone. The Insurance and Adjustment conditions, the ToList, and the later Parent, Amount and Modifier handling all stay as they are. I could add aliases or conversion helpers to bridge the old names, but that would keep the duplication alive. Referencing one type everywhere is simpler.

Behaviour depends on the enum members meaning the same values. BillingChargeBillMode needs Insurance for this file, and elsewhere NoCharge, NoChargesInvoice, PatientReferral and None. One sibling query casts BillMode to int and also compares it against the literal 3, so the underlying integer values have to match what is stored. Otherwise the translated SQL quietly filters different rows. I still need to check that the BillMode property on each charge entity and projection is typed so that these comparisons translate under Entity Framework. A comparison across two different enum types would probably not even compile. Some files also carry imports that are no longer used, and I'll drop those while I'm editing them.

A test should pin down both paths in this file. Build an order with a mix of charges: some billed to insurance, some with status Adjustment, and some ordinary ones. The order path should return only the ordinary charges, with Parent set. The invoice-group path should return the same selection for the given orderIds and idGroup, without Parent set. Cancelled charges should still be priced at zero as before.